Under the test host, several screens still can't be driven from start to finish. These include the option text speed buttons, the in-story and in-battle option popup, the area detail and mission popups, the PvP opponent list and confirm, the story player's menu, the event story period filter, the correlation diagram, and the raid and union battle pages. The skill name cut-in and the mission clear effect also have no parts to attach to. The battle, PvP, story extras and raid jobs should each run through to their result so that end-to-end tests can check them.

This file tells EngineHost what each scene's serialized fields need before the game code runs. It covers which components a prefab field carries, how many elements an array gets, which children get made, and which objects get filled or shared. When a field is missing here, the game code finds null or an empty array and stops. That is why the options, stage battle, PvP, story and raid screens fail partway. No test can reach a result screen.

Some entries point at the wrong place. The skill cut-in is registered on BattleCutInUnitSkill's "m_CutInSkillNameEff", but the field that gets instantiated is probably "m_CutInSkillNamePref", so the CutInChild never arrives. The mission clear Animator sits on BattleResultMissionItem's "m_MissonEff". The template the code clones is probably BattleDataFactory's "m_MissonClearEffPref", so I'll move it there. BattleResultManager's "m_RewardPref" and "m_MissonPref" sit active in the scene even though the manager shows one copy at a time. Filling them inactive keeps the templates themselves out of the screen dump and away from taps.

The rest are additions that follow the patterns already in the file. For the text speed buttons, I use AddChildren with four ToggleContents whose Id is the index. That matches PlayerConfigData.eTextSpeed, the same way the raid reward menu's two tabs get theirs. PopupGameOption gets three sound sliders. The area detail and mission dictionary popups get three texts and marks, plus RewardItem as the detail's reward template. On the PvP side, the opponent item becomes a Button. The confirm card becomes a Button with UtilLongPress, like the existing card picture entries. Each side's effects array gets two elements. The correlation diagram reuses ShareObject, as BattleDeck already does, so its page items are the paging grid's pages. I'm also moving two existing lines, the skin evolution card and the quest group layout, next to the comments that describe them.

Wiring the story menu takes more than counts. StoryMenu raises UnityEvents for menu, speed-up, text hide, skip, log and log close. In the real scene those are probably hooked to StoryScenario through the inspector, and here nothing hooks them. I'll reach the private "m_Menu" and each event field by reflection inside a FillObject on StoryScene's "m_Scenario", then add the scenario's handlers as listeners. Skip goes to ToucnSkip; that is the method's real name, odd spelling and all. Reflection fits better than a component helper because the events are private fields on an existing object.

For the raid list, ItemListCreator's "m_MaxDispCount" decides how many rows get made, and receive-all only walks the rows that exist. Setting it to four on MenuCoopReward's "m_PointList" matters for that reason. The FieldInfo can live outside the lambda so it's only looked up once. PopupSelectPeriod's item has to carry a SwitchObject, a Text and a MenuButtonContents, because it is the template the other items are copied from. Both it and the "all" switch start on, like the still filter's switches. One open question: the screen summary is meant to show the web view's address while the view is open. The comment says so, but the ScreenExtra body needs a look to make sure it actually prints it.

Tests should run each job from login. For battles, go through normal, special and event quests to the result, and check the damage popups and rewards. For PvP, pick the fourth opponent, skip to the result, and confirm the opponent is marked won. For stories, check that card and event stories play to their reward, that an out-of-period event returns to the main menu, and that the period filter keeps the chosen period's events. For raids, check the reward tabs and receive-all.